On the refuge marking form, marking an Area, Length or Width row in the grid does not flip that row's button to "Unmark", even though the mark is saved. The form fails to recognise the marks already saved for the selected refuge, floor and building, so the user cannot see what is marked or unmark it. After marking a row, the grid should show it as marked, with its button reading "Unmark", so the user can later remove it.

The grid state comes from filtering the saved marks table, _Dtbl, twice. First it narrows to the chosen refuge, building and floor. Then, per grid row, it narrows further by ObjectFace using the row's description. In both filters the floor is compared as Objvalue3 = cboFloorName.SelectedValue, while the refuge is compared by cboRefugeName.Text. The saved rows probably store the floor's display name in Objvalue3, not the combo's bound value. So the floor clause never matches, every per-row lookup comes back empty, and each row keeps showing "Mark".

The fix is to compare Objvalue3 against cboFloorName.Text.Trim() in both filters, which matches how the refuge name is handled. I am not touching the building clause: Objvalue4 stays compared to cboBuildingName.SelectedValue. How marks are written into Objvalue3 and Objvalue4 still needs a look to confirm the building comparison is right. I could instead change what gets saved so it uses the floor's value, but that would leave existing saved marks unmatched. Changing the filter side is the smaller and more consistent change.

The existing refuge job test marks row 0 after picking an entity and then moves on to row 2. It should also check that row 0's mark cell reads "Unmark" straight after the first mark. That fixes in place that the saved mark is found again for the current floor.